When several grid views in the app use the column-collection binding behavior, columns added to one view can be skipped in another, and the tracking set keeps every column alive for the whole process. Each behavior instance should track its own columns independently.

The behavior currently keeps its set of handled GridViewColumn objects in a static field. The collection-changed handler ignores events with no NewItems. For each new column that is not null and not already in the set, it adds the column and handles it. The comment on this says the set is shared across all instances and that nothing is ever removed from it. So the set is process-wide. Any column that one attached GridView has handled is treated as already done by every other instance. The set also holds strong references to every column for the life of the app.

I'm making the field an instance field rather than adding removal logic or clearing the set on detach. Per-instance tracking is what the "handled once" guard actually needs. Removals and resets still carry no new items, so they stay ignored, and columns are still never removed from the set. That means a column removed and re-added on the same behavior is still skipped, which is unchanged. The comment needs rewording to say the set is per behavior. A test should attach two behaviors and feed each the same column instance. Both should handle it. It should also confirm that a repeated add on a single behavior is still handled only once.